Several of our COM interop declarations in the DraraRen namespace spell out [In, Out] on by-reference parameters: the DTE2 argument to the Init and InitSimple methods, the Text argument to SetText, and similar parameters on the parser, undo-context and project-item wrappers. Since ref already marshals both ways, these attributes are noise. Clean them up in both the interfaces and the implementing classes, with no change in calling behaviour.

In this interface, Init, InitSimple and SetText declare their DTE2 and string parameters as ref and also mark them [In, Out]. The ref itself already gives in/out marshalling, so the attributes add nothing except clutter. The same pattern appears in the matching coclass, in _CUndoContext.Init and OpenContext's Name, in the parser's Init and in the Code and cfX arguments of ParseCodeFunction, and in the collection's Add Item and Init. I plan to drop only the [In, Out] pair on those parameters. MarshalAs(Interface), MarshalAs(BStr), Optional and DefaultParameterValue(0) and ("") all stay, and every DispId and MethodImpl stays as it is. This keeps the optional Max and Label behaviour on Init intact.

The interface and each class that implements it must be edited together so the two declarations still read the same. I'm limiting this pass to the object and text parameters listed above, plus Max on Init. Step on Increment and IncrementOnly, the bool flags, Key on Add, and ParseInDocument keep their attributes for now. Mixing styles inside one signature is a bit odd, but it keeps the pass small. A reflection test should check three things on the touched parameters: ParameterType.IsByRef is still true, the MarshalAs values match, and the optional defaults on Init are unchanged. A quick smoke call of Init, SetText and Clear against a live DTE would confirm that the dispatch calls still go through.